In the visibility checks, each one of the box, point and sphere methods stores the frustum containment result in a local variable that is used exactly once, on the next line. This adds noise to three near-identical methods. Tidy them so the checks read more directly, with no change in behaviour.

Each of the three visibility methods gets the Camera from Engine.Services and builds a BoundingFrustum from ViewMatrix times ProjectionMatrix. It then calls Contains on localBoundingBox, point or localBoundingSphere. The result goes into a local named contains, which is compared to ContainmentType.Disjoint once and never used again. I want to inline that call straight into the if condition. The comparison stays the same: anything other than Disjoint returns true. Intersects and Contains therefore both still count as visible.

I'm keeping the change this small on purpose. The methods could be collapsed to a single return expression, or the repeated camera and frustum setup pulled into a helper. Either one touches more than I want for a readability cleanup. Also, the first two methods assign to the field cameraBoudingFrustum while the sphere one declares a local with the same misspelled name. Changing that could alter state other code relies on, so I'm leaving it alone. The code after each if block isn't something I'm changing. No callers need updates, since signatures stay the same. Any existing test should still pass unchanged: a point or volume fully outside the frustum gives false, and one that is inside or straddling a plane gives true.